When an UpdatePanelExtenderEventArgs goes through serialization and comes back, its ExecutionTime is right only for the Error state. For every other state, such as Successed, the stop time becomes the moment the object is read back. The reported duration then grows with however long the object sat in storage. Even for Error, the stop time saved is the moment of serialization, not the real stop time. A round trip should keep the original stop time for every state, so the reported execution time stays what it was.

Today GetObjectData writes the "StopExecutionResult" key only when _executionResultState is Error, and the value it writes is DateTime.Now rather than _stopExecutionTime. The serialization constructor follows the same condition. For Error it reads the key back. For any other state it sets _stopExecutionTime to DateTime.Now, because the key is absent and GetDateTime would throw a SerializationException. Both branches lose the stored stop time. One records when the object was serialized, the other when it was deserialized.

One option is to keep the condition and only swap DateTime.Now for _stopExecutionTime in the Error branch. That still leaves every other state measuring to the moment of deserialization. The conditional write exists only to match the conditional read. I'll drop the condition on both sides: always write _stopExecutionTime under "StopExecutionResult" and always read it back. The key name must still match exactly on both sides. Data serialized earlier with a non-Error state has no such key, so reading it would now throw. That is probably acceptable, but persisted state files deserve a look. I'll also update the constructor's summary and the comment in GetObjectData so they describe the new behaviour.

The existing test asserts that success comes back with 11 seconds. It needs to become a test covering both Error and Successed. It should pause before serializing and again before deserializing. The start time is ten seconds back, and it should assert that TotalSeconds stays 10. It should also check that ExecutionResult, ExecutionResultState and StartExecutionTime survive the round trip.